Several local names in the bot manager are unclear. `lastSkins` holds a single skin index, not a list. `result` in the starting-bot spawn loop is really the forward offset applied after a win. The names should say what the values mean so the skin-rotation and spawn logic can be read without tracing them. Behaviour must not change.

The skin picker keeps a static `skins` list and a static `lastSkins` int. When the list is refilled and shuffled, it drops the first entry if that entry equals the previous pick. It then stores `skins[0]` in `lastSkins`, removes it, and loads "Textures/Bots/ColorBot.{0}" with that index. The plural name suggests a collection, which sits badly next to `skins`, so I'm renaming it `lastSkin`. In the starting-bot loop, `result` is 20 after a win and 0 otherwise, and it is added to 5*(i+1). The comment above already calls it the distance the bots start "further ahead", so `startOffset` fits.

This is a rename only. The values, the shuffle check, the resource path format and the spawn positions stay as they are. Both identifiers are private statics or locals, so no other code should refer to them. Still, I'll search the project for `lastSkins` to be sure. The same naming cleanup is going through the other managers, so I'm keeping these renames matched to what each value holds. Existing tests are enough: the spawn offsets (25/30/35 after a win, 5/10/15 otherwise) and the no-repeat-on-refill skin rule should behave exactly as before.